Field detection for a matrix row pairs borders wrongly. Every border after the first is paired with the first border found, so borders at columns 2, 5 and 8 yield (2,5) and (2,8). Each field should instead span an opening border and the next border after it, giving separate, non-overlapping fields.

The scan walks the row from FirstValidColumn to LastValidColumn. For each cell it checks leftKey and then rightKey. When start is -1 it records the column as the opening border. Otherwise it adds (start, j) to the result. Nothing sets start back to -1 after a field is added. That makes every later border close a new field that still begins at the first border, so the fields overlap and are wrong. The comment above the loop even describes this behaviour.

The fix is to clear start to -1 right after each result.Add, in both the leftKey and rightKey branches. The next border then opens a fresh field, so borders at 2, 5, 8 and 11 give (2,5) and (8,11). The comment must change to describe this. One edge case: if both keys are set on one cell, that column can close one field and then open the next, because the rightKey check comes after the leftKey one. An odd trailing border is left unpaired. Tests should cover four borders giving two fields, an odd count dropping the last border, and a cell with both keys set.